The CacheKey enum bindings for DisplayLineItem and the other SDK model classes do not build. Their members use a cached Java class handle, cached field IDs for each enum constant, and a cached ExtractValue callback and method ID, but none of these are declared. The bindings need to compile so the Java enum constants and value extraction can be reached from .NET.

DisplayLineItem.CacheKey's members already refer to cached JNI state. There is a doc comment saying FindClass fills java_class_handle on first use and reuses it after. There are per-constant field lookups for percent, price, printed, quantity, refunded, refundedAmount, unitPrice, unitQuantity and userData, and there is the ExtractValue connector. The storage for all of this is missing, so the partial class does not compile. The fix is to declare the backing statics in the class: an internal java_class_handle, one IntPtr jfieldId per constant, and the cb_/id_ pair for ExtractValue(GenericParcelable).

I keep these as plain lazily filled statics. I do not look IDs up on every access, because caching is the pattern the comments describe. The names have to match the existing usages exactly. The same declarations go into Order, Refund, Merchant, Charge, Payment (which uses `new` on the handle) and Developer. Some of those files also change their interface references to the V3 IJSONifiable and IValidator. A test should build the bindings and read each DisplayLineItem.CacheKey constant, checking that each one resolves to the Java constant of the same name.